The DIB/JPEG conversion in csImgConv assumes the GDI+ bitmap stride is the same as the DIB row width. When the two differ, output rows can be skewed or the size can be wrong. Bitmap2Jpeg also builds its bitmap directly on the caller's pixel buffer before flipping it. Both directions should produce correct images for any width, including odd widths such as 13 pixels where rows need padding. The JPEG should come out the right way up, with its quality setting still taking effect.

In the decode direction, the bitmap is locked and `iline` is taken from `Math.Abs(bmpData.Stride)`. That single value is used three times: as the DIB row size, as the amount copied per row, and as the step through the source, and `bmpSize` is `iline * irow`. The bottom-up copy is therefore only right if the GDI+ stride matches the DIB's 4-byte-aligned row length. GDI+ does not promise that. I want the DIB row width computed from the DIB rule, which is width times `Image.GetPixelFormatSize(bmp.PixelFormat)`, rounded up to 32 bits and expressed in bytes. I also want the stride kept separately as `istride`. The source pointer advances by `istride` and the destination by `iline`, and each row copies `Math.Min(iline, istride)` bytes so neither buffer is overrun.

In the encode direction, `new Bitmap(width, height, stride, Format24bppRgb, in_BmpData)` wraps the caller's memory. The rotate and flip that follows then probably works against that buffer, which is fragile. I would rather allocate a bitmap that owns its pixels. I lock it write-only and copy `stride` bytes per row through a managed line buffer, placing each row at `Scan0 + irow * bmpData.Stride`. Copying row by row, rather than in one block, keeps the copy correct if the two strides ever differ. I unlock before the flip.

A test should use a 13×16 24-bit bottom-up DIB. That gives 39 bytes of pixels per row, padded to 40. The image should be red on top, cyan below, with a checkerboard for detail. It should check that the JPEG decodes at 13×16, the colours sit in the right halves, and a lower quality gives a smaller file. A round trip back to a DIB is worth checking too.